In the question generator, the four private fields that hold the current question are called Q_obj_1 through Q_obj_4. Nothing in those names says what they mean. One is the hour digit, one the minute, one the second, and one the plus/minus sign, which also decides the expected AM/PM answer. Anyone reading the answer-feeding, display, or random-generation code has to cross-reference the position objects to work out which is which. These fields should have names that say what each one holds. Behaviour must stay exactly the same.

Right now the class keeps three ints and a bool as Q_obj_1 to Q_obj_4. The random setup fills the first three with RandomNumber_Cre(12), which gives 0 to 11. It sets the bool from whether RandomNumber_Cre(2) equals 1. The ints go into ans_Judgement_Director.Ans_TimeNumber_Dict under keys 1, 2 and 3, and the bool goes into Judge_AMorPM. Question_obj_View uses the ints to look up prefabs in Q_obj_Dict, which it places under Q_hour_Text_Pos, Q_minute_Text_Pos and Q_second_Text_Pos. It uses the bool to pick Q_plus for the true case. Only that mapping to positions tells you the first int is the hour, the second the minute, and the third the second. The bool is the plus sign, and it doubles as the morning/evening expectation.

I'll rename them to Q_hour_Number, Q_minute_Number, Q_second_Number and Q_plus_Flag. These follow the naming already used on the position fields, such as Q_hour_Text_Pos, so the link is visible without tracing it. The "Number" suffix fits because these are indices into the prefab dictionary, not real time values. For the bool I'm naming the sign it selects (plus) rather than calling it something like IsAM. The comment above Judge_AMorPM already explains that plus maps to Now_AMorPM being true. Naming it after what it renders keeps Question_obj_View clear, and the existing comment still covers the AM/PM meaning. I'm keeping the dictionary keys 1, 2 and 3 as they are. They belong to the director's contract, and changing them would mean editing another class.

The fields are private, so the rename stays inside this class. Every use to update is in the field declarations, the method that writes to the director, Question_obj_View, and the random generation method. Unity serialization isn't a concern, since these are plain private fields with no SerializeField attribute. That means no inspector data is lost. It's still worth a quick project search for any reflection or string reference to the old names, though that seems unlikely. I'll leave the if/else that assigns the bool alone so the change stays a pure rename.

Nothing should change at runtime, so a test just needs to pin down the behaviour that already exists. After generation, the director's dictionary entries 1 to 3 should match the hour, minute and second values in the range 0 to 11. Judge_AMorPM should equal the plus flag. The view should instantiate Q_plus exactly when that flag is true. A compile plus one play session showing the right prefabs under each position is the practical check.